The packet classes in the Presence2 namespace set their wire message type as bare numbers: 48, 49, 14, 15, 6, 7, 57, 58, 36, 96, 20, 21 and so on. Nothing in the code says which protocol message a number means. The request/reply pairing lives only in a comment, so a typo or a clash between two classes is easy to miss in review. I want every packet's message type to be set through a readable, named reference. The values sent on the wire must stay exactly as they are today, so the server sees no change.

Each request and reply class sets MessageCode in its constructor from an integer literal. GetAllReadAckRequest uses 48 and ReadAckCall uses 49. GetAllUnreadRequest and GetAllUnreadCall use 14 and 15, and the server-echo pair uses 4 and 5. IsTypingPacket uses 36 and NotificationReply2 uses 96. Both RecallMessageRequest2 overloads repeat 38. A comment near the top lists the pairs ("48/49, 14/15, …") to explain that a reply is its request plus one. That comment is the only link between a number and its meaning. The same pattern appears in the sibling files for invite, welcome, client echo, connection reset (110), chat, forward and chatroom create/destroy.

The problem is readability and drift, not behaviour. When I read "MessageCode = 26" I have to look somewhere else to learn that it is RemoveMemberRequest. Nothing stops two classes from claiming the same number, or a reply from getting the wrong one. The duplicated 38 in the two recall overloads shows how values get copied by hand.

I plan to use one enumeration of message kinds, MessageKind, with a member for each protocol message. Each assignment becomes a cast such as (byte)MessageKind.GetAllReadAckRequest. I still need to check whether that enumeration already exists in the project or has to be defined with these members. I prefer it to scattered const fields on each class because it puts every code in one place, where a duplicate value stands out. It also gives names that the receive-side dispatch can probably reuse later. The cast to byte is there because MessageCode probably holds a single byte. If the enum keeps a wider underlying type, every member must stay within 0–255. The largest value these classes use is 110, so that fits. Member names follow the protobuf message names (ReadMessageRequest, UnsubscribeTypingStatus, ServerEcho) rather than the C# wrapper class names. The wrapper names are inconsistent, for example ReadAckRequest actually wraps ReadMessageRequest.

The main risk is a mismatched value. Every member has to equal the literal it replaces: GetAllReadAckRequest 48, ImportantMessageReply 58, SubscribeTypingStatus 32, UnsubscribeTypingStatusReply 35, WelcomeRequest 61, ConnectionReset 110, and so on. A name that looks right but carries the wrong number would compile cleanly and break the protocol. The "request plus one" rule holds for the pairs in the comment. NotificationReply (96) and IsTyping (36) are one-way, so I should not invent partners for them. The existing comments that list the numbers, such as the pair list and the note in ChatRequestPacket about 10 and 11, can stay. The numbers do not change, so they remain accurate.

The same replacement has to happen in every file that assigns MessageCode, not only this one. That covers the invite, welcome, echo, forward, chat and chatroom packets, plus any further packet classes. Leaving some literals behind would defeat the purpose. Anywhere incoming codes are matched against numbers probably deserves a look too, although changing that is not required here.

A test should build one instance of each packet class and assert that its MessageCode equals the old literal. That pins the wire format directly, independent of the enum. A second check can assert that the enum has no duplicate values and that each listed reply equals its request plus one.